The host's typed input can only tap, and a tap often misses what a player would hit. 3D objects are tapped through the main camera alone, so objects seen only by another camera, or a scene with no main camera, cannot be reached. The game actually reads touches through its own input manager, which a queued screen tap may bypass. Names that repeat across UI panels resolve to whichever object is found first. Scripted play-throughs also need drags and directional swipes, for the swipe logic and the ship camera, and a way to print the game state and the open panels.

Today Tap looks its target up with GameObject.Find, refuses it if it is not active in the hierarchy, and then dispatches by component: NGUI widgets, buttons and event triggers get UICamera.Tap, uGUI objects get EventSystem.Tap, and anything with a Collider gets Input.QueueTap at the point where Camera.main projects the collider's bounds centre. That last branch is the weak one. It silently does nothing useful when Camera.main is null. It also picks the main camera even when the object sits on a layer that camera does not render. Now that the scene builders create the Game, Game_UI, ship and planet-navigation scenes, with an InputManager and a UIManager stack, that path is too thin. The game's own code raycasts from touches that the InputManager produces, so the finger should land on the InputManager's surface rather than in a bare input queue.

For the 3D case I will walk every Camera in the scene instead of trusting Camera.main. I skip cameras that are disabled or whose cullingMask lacks the collider's layer. I accept the first camera whose projection of the bounds centre has positive z and falls within zero to Screen.width and zero to Screen.height. If none qualifies I print "no camera sees" plus the name and stop, rather than tapping somewhere meaningless. Positive z matters because WorldToScreenPoint happily returns mirrored coordinates for points behind the camera.

The 3D tap, drags and swipes then go through one helper that takes a start and an end point. With an InputManager instance present, equal points become EventSystem.Tap on the InputManager's GameObject at that position, and differing points become EventSystem.Drag from one to the other. With no InputManager, as in the Landing scene, it falls back to Input.QueueTap at the start point, which keeps the old behaviour there. Reusing the uGUI event path on the InputManager's object seems better than adding a separate touch-injection mechanism. The game's input is itself a pointer surface, so a drag there is exactly what the swipe interpreter and ship camera see. On top of the helper, Drag exposes raw screen points. Swipe starts at the screen centre and moves a fifth of the screen height up, down, left or right, and it returns false for any other word so the host can report a bad direction.

Lookup needs care. Several panels on the UI stack probably share child names such as close or back buttons, and GameObject.Find returns an arbitrary match. I will search the UIManager's TopPanel children first, then fall back to GameObject.Find. The activeInHierarchy check can go: GameObject.Find only returns active objects, and GetComponentsInChildren without includeInactive skips inactive children. A null result still prints "no active object named".

For diagnosis I add State. It reports GameController's state, or "(no game)" when there is none, then the UIManager's m_Stack panel type names from bottom to top. m_Stack is read through Build.Get because it is not public. I assume that field stays an IList of ZenveVio.UI.UIPanel and still need to check it. The host's command parser probably needs new verbs wired to Drag, Swipe and State.

Tests should pin down several cases. A collider seen only by a non-main camera is tapped through that camera. A collider culled by every camera, or behind one, gives the "no camera sees" message. A tap with an InputManager present arrives as a tap on its object at the projected point. Each swipe direction produces a drag of Screen.height times 0.2 from the centre, and an unknown direction returns false. A name that exists both on the top panel and elsewhere resolves to the top panel's object.